Several local names in the CLArtykul class are misspelled or unclear, and they make the code harder to read and to search. A constructor parameter is called cenaZabytu where the property it fills is PodstawowaCenaZbytu. The ZWArtykul instances go by dds_z in one place and ZWarykul in another. Rename these to correct, consistent names that match the surrounding vocabulary. This is part of a wider naming cleanup across the data-object classes. Behaviour, public signatures and results must not change.

In CLArtykul the long constructor takes a decimal named cenaZabytu and assigns it to PodstawowaCenaZbytu. "Zabytu" is a typo for "Zbytu", the word already used in WalutaZbytu and the property name. The constructor that takes idArtykulu creates a ZWArtykul called dds_z, an opaque name, and calls DajArtykul on it. The method that saves a set's components creates another ZWArtykul called ZWarykul, which is misspelled and starts with a capital letter unlike the other locals. Nothing here is a functional bug. The names simply obscure what the variables are.

I rename the parameter to cenaZbytu and both service locals to zwArtykul. Using the same name in both methods makes the pattern recognisable. The locals can share a name because they live in separate method scopes. Renaming the parameter does not change the signature's types or order, so positional callers keep working. Callers that pass the value by name as cenaZabytu: would break, and I still need to check for any such calls. The XML doc comment above the constructor does not mention the parameter by name, so it needs no edit.

The same cleanup runs through sibling classes: m_konstrerm becomes m_skontoTerminowe, linsaP becomes linia, porgressBar becomes progressBar, p_2 becomes obliczenia, among others. It stays pure renaming throughout. No test needs new assertions. The existing build and any tests that construct CLArtykul or save a set should pass unchanged, which confirms the values still flow to the same places.